The generic XML-loading helper in the TOF engine carries needless clutter: a temporary copy of default(T) used only to choose an instance, and a redundant cast on the fallback return. It should read plainly and behave exactly as it does now, so later maintainers are not misled.

In the load method, default(T) is copied into tempObj and then checked for null. For class types it is always null, so a new T is created only so that obj.GetType() can be passed to the XmlSerializer. The catch path logs the exception and returns (T)new T(), which casts a T to T. Neither the temporary nor the cast changes behavior. I am folding the check into one expression and dropping the cast. I am keeping new T() and GetType() rather than switching to typeof(T), because new T() always constructs exactly T, so GetType() cannot give a derived runtime type, and this is meant to be pure cleanup.

The swallow-and-return-default behavior in the catch, which the existing comment points out, stays as it is. Sibling loaders get the same tidy-up. A test should confirm that a valid file still deserializes and that a missing or malformed file still returns a default-constructed T.